Two tests each build a stale edit lock by hand, repeating the same steps: write an empty `.mib_lock` file next to the roster, then backdate its creation and last-write times. The copies can drift apart. The stale-lock setup should live in one shared test helper so both tests make the lock the same way.

In this test table, the entry for the "編集ロックがされて長時間が経過しています。" message has an inline lambda. It writes an empty lock at `Path.ChangeExtension(m, ".mib_lock")` and sets both its creation time and last-write time to five minutes ago. The last-write time matters because Mono reads it as the creation date. Another test repeats the same four lines before clicking `button2`. If one copy is changed, for example by dropping the `SetLastWriteTime` call, that test would quietly stop making a stale lock on Mono.

I'll add a static helper on `Fixture`, next to `Open` and `Parts`. It takes the roster path and carries the Mono note in its comment. Because it takes a single string, the table can refer to it directly as the `Action<string>` instead of wrapping it in another lambda. The comment saying that answering "いいえ" to forcing the unlock aborts the operation stays on the table entry. The other test calls the helper too. Behaviour should not change: both tests should still reach the stale-lock prompt and not the "30秒以内" lock error.